When a printer update starts, the progress window first opens with an empty message. The user sees no printer name or step until the first step text arrives. The window should open already showing the first selected printer and its first step. A test should check that this opening text is right.

In Form1, the update run opens the progress message with App_ShowUIMessage_Handler(2, "", 0, 0) before the checked indices are copied. Its Load probably shows the message it is created with, so the first view is blank. The fix is to open the dialog only after the copy into the array. It can then open with the first checked printer, SupportedPrinterCheckedListBox.Items[array[0]], a newline, and the localized StrRes_Step1. I choose this over pushing an update right after the dialog opens, because Load would still show the empty text first. array[0] is safe as long as count is at least 1 on this path. That probably holds, but it needs a look.

The Rig test helper only records the length of the longest UI_ProgressBarLabel text for type 2 views. It needs to keep the first UI_ProgressMsgLabel text it sees, assigned only once with ??=, so later steps do not overwrite it. UpdateTests should then assert that this first text equals "SN0001\n" plus the German StrRes_Step1.